Tidy up the terminal configuration client. In the error path of the terminal lookup and in the REST client factory, a value is put into a throwaway local only to be returned on the next line. Return these directly so the code reads cleaner, with no change in behaviour.

The catch block in the terminal-fetching method logs the exception through `_logger.Error`. It then builds a `RestResponse<TerminalDTO>` with `ErrorException` and `ErrorMessage` filled in, stores it in a local `response`, and returns that local. The method that creates the client works the same way. It sets up options with `MaxTimeout = -1`, builds a `RestClient` with `UseNewtonsoftJson()`, assigns it to `restClient`, and returns it. Neither local is read anywhere in between, so they add lines without making anything clearer. I could add more around the error response, but the aim here is only readability, so I keep the change small.

I return the object initializer and the fluent call directly. The object created is exactly the same, the exception and message are set as before, the timeout and the serializer stay as they are, and the no-throw contract in the comment still holds. Nothing else needs to change. Existing tests should pass unchanged: the error path still returns a response carrying the exception and its message.